The test helpers have spread across the test classes. The trace tests build their fake COM server inline, keep their own FreePort and Active helpers, and borrow sign-in, clicking, user and application setup from the Browser3 class. They also borrow the SMTP sink from Site4. Each suite leans on another suite's class for browser and server plumbing, so a test file cannot stand alone, and the same code tends to get copied. I want one shared home for the browser, the COM endpoint and the small servers, and one for building test data. Every test class should use those, and the tests should keep behaving exactly as they do now.

Today the Traced fixture in the trace tests does a lot of plumbing by hand. Its constructor takes a free port from its own FreePort, which briefly binds a TcpListener on loopback port 0. It builds the URL "http://127.0.0.1:<port>/App/App.aspx" and starts an HttpListener. It then spins a Task that loops while the listener is listening. Each request body goes into a BrowserRequest, then through WebEntryPoint.HandleComRequest, and the captured answer is written back as UTF-8. The rest of the file reaches into Browser3 for SignIn, Click, Answer, Text, App and AddUser. It reaches into Site4 for the Smtp sink, and defines Active to cut the page down to the last "form active" block.

None of that belongs to the trace tests, and it belongs even less to Browser3 and Site4, which are other suites' fixtures. The dependency graph between test files is tangled for no reason. Site4's New also repeats the ApplicationUser wiring that Browser3.Site spells out.

My plan is to make BrowserRequest the single browser. It already wraps SimpleWorkerRequest and has Send, and now it also gets Panel, SignIn, Button, Click and Answer, plus Text and Active. It also carries the servers the jobs talk to: FreePort, Smtp, and a ServeCom that starts the COM listener, returns its URL, and hands the listener back through an out parameter. Data building (App, AddUser, Reload, Pwd) moves to TestApp. AddUser gets an optional application argument, so the ApplicationUser linkage lives in one place. I prefer this over making Traced the owner of the COM server. The jobs' tests in Site4 and Site3 want the same small servers, and an HttpListener helper with an out parameter keeps Traced's readonly field and its Dispose working unchanged. Browser3 then shrinks to Site3, with just its site builder renamed to New.

Inside this file, the constructor becomes a call to BrowserRequest.ServeCom(out l) followed by Restart(). The field drops its initializer, because ServeCom creates the listener. Every Browser3 and Traced.Active call site switches to BrowserRequest or TestApp. Mail uses BrowserRequest.Smtp, and the dead-application rule test uses BrowserRequest.FreePort. The System.Text import goes away, since Encoding was only used by the inline loop. System.Net and System.Net.Sockets stay, because the rule tests still build a TcpListener sink and read IPEndPoint.

There are edge cases to preserve. ServeCom must bind the prefix with a trailing slash and return the /App/App.aspx URL exactly as before, because Site stores it as the application URL and the trace poller calls it. The loop must still return quietly when GetContext throws after Dispose stops the listener, or a background task faults. Active must keep the LastIndexOf semantics, using the last active form and falling back to the whole page, because the session list assertions depend on it. Button already searches the active form the same way. The FreePort race, where the port is released before the listener binds, is unchanged.

For checking, the existing tests are the pin. The session list, the filters, the details, message, reset, debug and kill flow, and the events list should all pass untouched except for the names they call. The rules tests, which count COMERRORS, send mail through the sink and skip an application with trace off, should stay green too. The other suites still need a look: every remaining reference to Browser3 or Site4.Smtp has to move, or the project will not compile.